When I save all flat data to the document, every room gets its building, typology, staircase, level name and the flat's areas written into its shared parameters. The flat name itself is never written, so the TorbeLor_Logement parameter stays empty and schedules or filters on it show nothing. Detaching rooms from a flat also clears its own hand-kept list of parameters, separate from the save path, so the two can drift apart. Saving should fill the flat name like the other values, and detaching should clear that same full set. A few unused counters and members can go as well.

Today the save loop in Flat goes through each flat's FlatRoomDataTable and, for every room whose RoomObj is still valid, calls SetSpValue for Building, FlatType, StairCase, FlatLevelName, the three flat areas, the usable area and the two room areas. SharedParameterNames.FlatName is not in that list, which is why the room's Logement shared parameter never gets the flat's name. Elsewhere, the code that detaches rooms clears the flat-name parameter found by name, then loops over its own array of the same eight shared parameters and sets each to an empty string. The two lists agree only because someone kept them in step by hand, and both leave out FlatName.

The cause is simple: FlatName was left out. Adding it to both lists would work, but it would keep two copies of one idea. I'd rather have one public static helper that writes the flat-level values for a room given a Flat, and that clears them when the flat is null. The save loop calls it and then writes the two room-specific areas itself, because those depend on the room's IsHabitable and RoomSMQArea and not on the flat. The detach code calls it with null. After that, whenever a flat-level parameter is added it goes into one place, and it is saved and cleared alike.

Passing null needs care. The string values go through flat?. and become null. I need to check that SetSpValue accepts a null string and clears the value, and does not throw or skip. The area values go through Invariant(flat?.X.Sm2 ?? 0), so clearing now writes "0" where it used to write an empty string. For a number-type shared parameter that is probably the same outcome, but it is a real change and I should check how SetSpValue reads an empty string for a double parameter. FlatRPM and SurfaceUtileManual were already reached with ?. and keep that. The helper's doc comment should say it needs an open transaction, since both callers already run inside one.

The detach path still clears CurrentFlatNameParam with LookupParameter, because that is the user-chosen parameter the rooms are grouped by, and it may or may not be the FlatName shared parameter. Writing both is harmless.

While I'm in this file I'll drop what nothing reads: the ToString override on FlatLevelNameData, Count on the per-room total row together with its assignment, and CountFlats and CountNotFlats in the summary constructor. The realFlats and zones locals still feed the sums, so they stay. Other files are removing unused ToString overrides in the same sweep. I still need to search for any binding or string formatting that relied on those overrides or counters before I delete them.

For tests, the save-all test should assert that a non-habitable room such as the cellier of A01 ends up with TorbeLor_Logement equal to "A01", next to the building and typology checks already there. It would also be worth checking that detaching a room clears the Logement shared parameter and resets the flat areas, so the null branch of the helper is covered directly and not only through the save path.